An object producer with a limited count can stop producing for good. If the producer is paused, meaning its level object switches to a state without the producer, and one of its produced objects is disabled during the pause, then after the producer resumes it never makes a replacement. The producer should resume as a fresh cycle, make new objects up to its count, and keep replacing them when they are freed. This needs a regression test that pauses the factory mid-cycle and checks that production continues afterwards.

The producer keeps `_producedObjects` as its running count. It learns that an object is gone through the `LevelObjectEvent` listener. On deactivation it removes that listener along with the `BonusEvent` one. So if a crate is disabled while the factory is in another state, nobody hears it. After reactivation the producer still counts the crate and treats itself as full at a count of 1.

I will clear `_producedObjects` in the deactivation path right after the listeners are removed. Reactivation starts a new cycle anyway, so old entries have no purpose there. I considered keeping the listener attached across states, or checking each stored object's active flag on reactivation. Both keep state the producer is not supposed to track while inactive. A crate that is still active after the pause is probably just left alone, and the new cycle does not count it. I will keep that in mind but not test it here.

The test helpers need small changes. `BuildProducer` has to return the factory's `LevelObject` so the test can set `CurrentStateName`. The factory also needs a "Paused" state next to "Working", and the helper's comment should say it produces only while "Working". The test produces one crate, pauses, disables the crate, resumes, and runs again. Calling `Crates().Single()` then pins down that exactly one new active crate was produced. The test then frees that crate through `PrefabsCache` and asserts a single crate after another run, so normal replacement still works after the pause.